PDF reports (the decision forms, statement records, student incident sheets and the rest) load Tahoma from a hard-coded "C:\windows\fonts\tahoma.ttf". On machines where Windows is installed elsewhere, or the fonts folder lives at another path, font creation fails and no PDF is produced. Every form should find Tahoma in the machine's actual fonts folder so reports keep printing Turkish letters everywhere.

Right now each report builds its BaseFont with BaseFont.CreateFont pointed at the literal "C:\windows\fonts\tahoma.ttf", using IDENTITY_H with embedding so ğ, ş and İ survive. The literal assumes the system drive is C: and that fonts sit under that exact folder. When the assumption fails, CreateFont throws before the document is opened and the report is lost. I'll build the path from FontKlasörü followed by "\tahoma.ttf" in every place that loads Tahoma, not only this form. Frm07KararLise2, Frm04OlayögrenciEkle, Frm05ifadeTutanaklari (both of its builders) and the other report forms repeat the same literal. I still need to check how FontKlasörü is set. It must resolve to the real fonts folder without a trailing backslash, or the joined path gets a doubled separator. Encoding and embedding flags stay exactly as they are.

While editing these blocks I'm also fully qualifying the NORMAL style as iTextSharp.text.Font.NORMAL, and BOLDITALIC where it appears. Probably the bare Font.NORMAL can resolve to something other than the iTextSharp constant in this context, so I'll be explicit. Before leaving BOLD and ITALIC unqualified I should confirm they still resolve the same way. A test should produce each report on a machine whose Windows folder is not C:\windows and check that the PDF opens with Turkish characters rendered.